Many test classes that derive from GameTest each redeclare the same helpers: a property for the purchase data singleton (named Purse in some classes, Purchase in others), a property for the stage data singleton, a child-GameObject builder, a stage-start routine, and a touch helper. These copies drift apart in name and wording. The tests should share one definition of each helper so they read the same and stay in step.

Today StageStartTests declares a private static Purse property that returns GameDataInstance<GamePurchaseDataTask, GamePurchaseData>.Instance. Its Level helper and the diaper and skin setups go through that property. BladderTimerTests has the same Purse property plus its own StartStage, which builds the stage, plays one frame and closes the map tip. SkinWornTests repeats that routine under the name Start. The shop, options and goal tests carry their own Purchase or Stages properties, Child builders and a Touch helper. All of them already derive from GameTest, whose constructor resets the engine and the shared state, so the base class is the natural single home for these helpers. A separate static utility class would also work, but then every call site would need to name that class.

I am moving the two data properties, Child, StartStage and Touch into GameTest as protected static members. I am renaming Purse to Purchase everywhere so that one name is used throughout. SkinWornTests then calls StartStage in place of Start. In StageStartTests the change is only the rename and dropping the local property. Level stays, because it is specific to that class. The behaviour of the tests must not change: the helpers do exactly what the local copies did. The existing assertions, such as the credit totals, the diaper being used up and the starting toilet paper, are what should confirm this. Any test files not covered here also need a check for leftover local copies, because those would hide the base members.